The assigner configuration for the HUI layer modes, layer flip and V-Sel blanking is written against switch options that don't match what the switch library actually offers. It uses an inverted event value, a "sticky past end of layer" input mode, a through-input low type, inversion flags and a true-state LED colour, so it doesn't line up with the current API. It needs to build against the library as it stands while keeping the same on-console behaviour. That covers the auto-latch polarity, plugin and channel modes staying selected through sends, suppression during flip, and V-Sel blanking. The comments should use the real enum names.

This block configures, for each layer, an EnumToSwitch for LayerSelectionModeIsAutoLatched, three EnumToSwitches over HuiMode (send, plugin, channel), an OrSwitchFunction for LayerFlipActiveLed, and two TwoToOneSwitches that divert plugin and channel mode to NoFunctionId while flip is active. Per port, it also builds the plugin LED combiner and VSelBlank. The calls use ledColourForTrue, sendLedWithDetailEvent, invertEventValue, SwitchInputBehaviour.ActiveHighStickyPastEndOfLayer, type1IfLow: ThroughInput and inputInversionFlags. As far as I can tell these don't match the library's current parameters. Other config files are getting the same treatment at the same time: allowNull/ledColour become switchFunctionBaseColour, and Toggle and ActiveIfAtLeastOneActive become InputToFirstFunction. So I'm bringing this file in line too.

The awkward case is the auto latch. It relied on invertEventValue so that the switch reads true for every mode except Auto, and the low-zone auto-status selection depends on that polarity. Rather than reach for another option, I'll use the list-plus-LED-dictionary overload that the plugin and channel switches already use. The true-state list is every SelectionMode except Auto, built with Enum.GetValues, Cast and Where. The dictionary maps each of those modes to LedValueEventArgs.On. That keeps the inverted sense. Building the list from the enum means a new selection mode lands on the not-Auto side without anyone editing the list. That's the only reading consistent with "inverted Auto match", so it's the behaviour I want. This needs System.Linq, which the file probably already has, since it uses Select.

The HUI send, plugin and channel switches keep their value lists and dictionaries. Only the colour argument changes, to switchFunctionBaseColour, and the detail/invert flags go. I'll also fix the comments. They talk about SendActive, PluginMode and ChannelMode, but the values actually listed are SendsPan, Plugin and ChannelView.

For the inversion flags, inputInversionFlags {true, false} means "active when the first input is low or the second is high". That is exactly desiredStates {false, true}, so the plugin LED combiner and VSelBlank should keep their logic. For the two TwoToOneSwitches, I'm dropping the explicit type1IfLow: ThroughInput and trusting that the default routing passes the input through when the selector is low. I need to check the TwoToOneSwitch defaults before relying on that.

The riskiest part is the input behaviour. LayerFlipActiveLed and VSelBlank move from the sticky behaviour to InputToFirstFunction. With that behaviour, only the first listed function receives switch presses, and input validity follows that first control alone. The OR of the outputs is still what drives the LED and blanking, but nothing holds a state past the end of the layer any more. I'll drop the sentence in the VSelBlank comment that promises it does. If something downstream depended on the sticky hold, it will show up as V-Sel or flip flickering back at the layer boundary, so I'd like someone to watch that on hardware.

Tests should pin down the following. LayerSelectionModeIsAutoLatched is false only for Auto and true, with its LED on, for every other mode. HuiPluginMode is true for Plugin and SendsPan but lights only for Plugin, and channel mode behaves the same way with ChannelView. With flip low, the DisableWhenFlipped outputs follow their inputs, and with flip high they go to NoFunctionId. VSelBlank is true when the pan-mode input is false or SendActive is true, and false otherwise.